The campaign config has two data-entry slips. Day 10 has one goal value of 50 where the other three are 55. Day 11 awards 35000 coins, which breaks the steady 2000-per-day coin climb that leads into day 12's 27000. Both days should match the progression so difficulty and rewards rise evenly.

In ControlConfigCampaign, day 9 writes four goal values of 50 and 21000 coins. Day 10 writes 55, 55, 50, 55 with 23000 coins. Day 11 writes four 60s with 35000 coins. The loop for days 12 to 30 computes goals as (day+1)*5 and coins as 3000 + day*2000, so day 12 gets 65 and 27000. Against that pattern, the lone 50 on day 10 and the 35000 on day 11 look like typos. Day 11 should pay 25000, which sits between 23000 and 27000.

I'll correct those two literals in place rather than extending the loop down to day 10. The early days get hand-written writeData calls, probably on purpose, though the formula would reproduce day 10's 23000 anyway. The zombie id list and the other arguments stay as they are. A test should check that day 10's four goals all equal 55, and that coins run 21000, 23000, 25000, 27000 from day 9 through day 12.